The request-building code calls the NumberFormatter helpers that hash a request's values and encode its parameter text through names that are unclear, such as CJMGPMOHCHE and LKMMHBKCADK. Anyone reading how requests are put together has to open the helpers to learn what they do. I want these helpers, and the places that call them, to use names that say what they do. Request behaviour must not change.

Server builds the request text by joining key and value pairs with NumberFormatter.ParamSeparator and KeyValueSeparator. It then adds an "h" pair computed from the concatenated values plus hashSalt, and passes the whole text through the encoding helper. An empty table yields only the "h" entry, with no leading separator. A second builder does the same with literal "&" and "=" and prepends baseUrl. The form path adds an "h" field computed over the values plus formHashSalt. All three depend on the unclearly named hash helper, and the first also on the encoding helper.

NumberFormatter is renaming them to ComputeRequestHash and EncodeParameters. It is also dropping its thin wrapper methods, such as GPBECELELAL and the old GetDeviceCode forwarder, rather than keeping aliases. So I will not add compatibility shims here either. I will point each call site in Server at the new names. The call sites in other files need the same update, or the build breaks. This is a pure rename: the arguments, the salts, the separators and the output format all stay the same. A test should check that the encoded "p" text and the "h" values are byte-for-byte what they were before, including the empty-table case.